The test fixtures model the EAN_CODE table with GROESSE as a two-digit numeric field. They look up its EAN_IART index with the key IARTNR+STRZERO(GROESSE,2). In the customer databases, GROESSE is a two-character field holding zero-padded size codes such as "01" or "02", and the tag is plain IARTNR+GROESSE. Because the fixtures describe a layout that does not exist, the tests can pass while the code under test mishandles the real one. The fixtures should match the real EAN_CODE layout and index key, so the tests cover what ships.

In the SonderprogrammeTests constructor, the dictionary entry for EAN_CODE registers the EAN_IART tag with the expression IARTNR+STRZERO(GROESSE,2). The GTIN test then builds EAN_CODE with GROESSE declared as 'N', 2 and puts the integers 1 and 2 into it. The zero-padding lives in the index expression. In the real tables it lives in the data: GROESSE is character and already holds "01", "02". So the fixture exercises a shape the program never meets in production, and any key building in the code under test is checked against a layout nobody has.

I am changing the fixture rather than making the index expression handle both shapes. A tolerant expression would hide exactly the mismatch I want the tests to catch. The fix here is to declare GROESSE as 'C', 2, write "01" and "02" as strings, and register the tag as IARTNR+GROESSE. The same fixture pattern exists across many test classes. In each one the field type, the Put values and, where it is registered, the tag expression need the same treatment. Any lookup in production code that builds a seek key for EAN_IART from a numeric size with STRZERO should still produce the same "000101"+"02" string. That is worth a look, along with any code that reads GROESSE with a numeric getter, since that would now fail or return zero.

The edge case that matters is the size value itself. "01" and "1 " are different keys in a character field, so the fixtures must write the zero-padded form that real data uses. Otherwise seeks miss silently.

The GTIN test should still pin down its existing behaviour. Article 000101 size 01 resolves to 4006381333931. The twelve-digit code on size 02 is handled as before. Article 000102 size 02 is reached through the character key. The stock from BGR1 and BGR2 for branch "000" should still line up with the right size.